The local list in the car setup routine is named `others`, but its first entry is the player's own car, and the list holds every car type in order. The name misleads anyone reading or changing the texture or type assignment. Rename it to describe its contents accurately.

Right now the setup code builds an Array starting with `GlobalProperties.currentCar` and then appends each index from 0 to 3 that isn't the player's car, so car 2 gives 2,0,1,3. It then pushes an extra entry of `0` plus an object array holding `carType`. Only the first four entries are copied into `GlobalProperties.carTypes` and used to index `textures` for renderers named Car01. The list is called `others`, which suggests it excludes the player's car. It does not, and that is confusing exactly where the order matters.

I'm doing a pure rename to `carTypes` at every use: declaration, pushes, the copy loop, and the texture lookup. Behaviour stays identical. The new local shares its name with `GlobalProperties.carTypes`, but the qualifier keeps them apart. The odd extra push stays as it is. Existing checks that the player's texture lands on index 0 should pass unchanged.